Only the lobby scene registers the room-unlock preferences, and the shared language manager has no font list, so other scenes miss the room flags and text setup can probably fail. Every scene should get the room flags and a usable English font.

Right now the Room0..RoomN bool prefs are added to Common.GameBoolPrefs only inside LobbyScene.Build, guarded by an Exists check so a rebuild does not add them twice. Any scene built on its own, such as PoPong, never sees those flags. The LanguageManager that Common builds gets mode, default language and words, but its fonts are never set, so font lookup for the active language probably finds nothing.

I'll move room registration into the shared pref setup next to bgmOn and effectOn: Room0 starts true, the rest false. That lets every scene see the same flags. The count there is a literal 3, so I need to confirm it matches the lobby's RoomCount. I also need to check that this setup runs only once per run, since the Exists guard goes away. For fonts, I'll give the manager one English entry with a default Font. A test should build a non-lobby scene, confirm Room0 is true and Room1 and Room2 are false, and check that language setup raises no error.